Reading the GroupIDs entry under MiberaDms in the workflow configuration file fails whenever the element is empty or the list has a trailing comma, such as "1,2,". An empty element should mean "no groups" and a stray comma should be ignored, so a small formatting slip doesn't break loading.

Right now the code loads the configuration XML, takes the InnerText of //MiberaDms/GroupIDs and splits it on commas with a plain Split. That keeps empty entries. An empty element gives one empty string, "1,2," gives a trailing empty string, and "1,,2" gives one in the middle. Convert.ToInt32 then throws on each of these. The fix is to split with StringSplitOptions.RemoveEmptyEntries. Empty parts are then dropped before conversion, and an empty element gives an empty array. Filtering after the split would also work, but the split option is simpler, and I'm applying the same change to the int[] field parsing elsewhere in the configuration code.

Some edge cases stay as they are. A part made only of spaces, such as "1, ,2", is not empty, so it is kept and probably still throws. Non-numeric text still throws. Duplicates are kept. Spaces around numbers still parse. Tests should cover an empty element giving an empty array, "1,2," giving {1,2}, and "1, 2" giving {1,2}. Callers that use nArrGroupIDs probably need a look, since they may now get an empty array.